PrintFunc's parameter is named isPreview, but the comment beside its use says true sends the report straight to print and false shows a preview. Anyone calling it from the print or preview buttons could pass the wrong value. The existing-file listing also uses a vague temporary name. Both names should say what the value means, with no change in behaviour.

PrintFunc(Boolean isPreview) checks that _ctrl has data, builds an evteVanHstReport and passes the flag straight to reportService.Output. The comment there says true prints directly and false shows a preview, matching btnPrint and btnPrintPreview. So the name isPreview says the opposite of what true does. Renaming it to print makes the name agree with the comment and with Output's meaning. I am not flipping the value or the callers, because Output and the buttons probably already agree with the comment. Only the reader is misled, so the fix is the name. Since C# callers could use named arguments, I still need to check for any caller that writes isPreview: before renaming.

In the loop over existsFilesArr, tmpStr holds the path with its last four characters, the extension, cut off. I am renaming it to existsFileNoExt so the IndexOf(curFileName) check reads clearly. The matching logic stays the same. No new tests are needed for a rename. A build, plus a quick look that both buttons still print or preview as before, is enough.